In a level, several windows open empty. At zero energy, a restart or next level opens the energy window, but it has no energy bar, no way to refill and no way to close it. The buy-potion window offered after the gate falls has a close button but no potion packs. The level's settings panel has no music or sound controls, and the level has no purchase message. A player out of energy or potions can't recover without leaving the level. The level's windows should hold the same controls the menus offer, so a player can refill, buy and continue in place.

The level scene builder creates the pause, settings, win, game-over, offer, buy-potion and energy windows. Several are only shells. The settings window gets just a ToResume button and goes straight into HomeWindowManager. The buy-potion window holds only CloseBuyPotionWindow. The energy window is created inline inside the WindowManager call with nothing in it. The contents the level needs already exist in the menu builders: the SoundSetting views, the coin and potion pack loop, the energy bar with its RefillEnergy PotionUseButton and refill timer, and the PurchaserMessage box. They are private or written inline.

Rather than copy that wiring into the level builder, I want to share it. I make SoundSetting internal. I pull the pack loop out into Packs(window kind, window), the purchase message into Message(canvas), and the header's energy bar into EnergyBar(parent). The menus then call these too, so both scenes build the same object names and bindings. That matters because the components find each other by those fields, and a test clicking "RefillEnergy" or "Potion_2" should hit the same thing in either scene.

In the level, I build the settings window first, add Music and Sound settings into it, then hand it to HomeWindowManager. The buy-potion window gets the potion packs. The energy window becomes a variable, gets the energy bar and a CloseEnergyWindow WindowButton tied to StateGame.NoEnergy, and the same object goes to WindowManager as energyUI. Message goes on the canvas once. For the window to open at all, WindowManager also has to subscribe to SceneManagerFU.OnLoadLevelFail in OnEnable and unsubscribe in OnDisable.

Edge cases matter here. Refilling with potions left should restore energy and use one potion, and the restart should then go ahead. Refilling with none left should open the potion store on top of the energy window. Closing both windows should return cleanly to the paused level. The test should spend all energy, restart, and check that EnergyWindow is active and shows "REFILL NOW!". It should check the energy and potion counts after each refill, and that BuyPotionWindow opens at zero potions. Then, at the gate's offer, it should check that an unpaid pack shows "FAILED", a paid one shows "SUCCESS" and adds potions, and that using one restores the gate's health. It should also check that no errors were logged. The test's Dispose should reset the purchase-paying switch.